The polygon record handler leaks a GraphicsPath whenever processing throws after the path has been created. The exception is swallowed, so the path's native handle is never freed. Long or malformed metafiles can then exhaust GDI+ resources. The path should be released on every exit.

Right now the handler builds a GraphicsPath inside the try block, adds the polygon, and measures its bounds against Canvas().Transform. Further processing follows, possibly touching page boxes and frames. Dispose is only called as the last statement of the try. Any exception between construction and that call, in GetBounds, AddPolygon or the later logic, jumps into the empty catch and skips the Dispose. There is also an early return near the top of the try. It currently comes before the path exists, so it does not leak, but that depends on its position.

I will declare the path as null before the try, assign it inside, and dispose it in a finally guarded by a null check. That covers the exception path, normal completion and any return. A using block would need the path created before the early-return check or a restructure of the body, so a finally is the smaller change. A test should feed a polygon that makes processing throw and confirm the path still gets disposed.